Computing a separation settlement fails when the employee's seniority date falls on a day that does not exist in that month of the separation year, most likely February 29 when the separation year is not a leap year. The calculation should produce a valid anniversary date instead of failing.

Right now the code builds the seniority anniversary inside the separation year. It takes the year from FechaBaja and the month and day from FechaAntiguedad, then passes them straight to the DateTime constructor. If FechaAntiguedad is February 29 and FechaBaja falls in a non-leap year, that constructor throws ArgumentOutOfRangeException. The settlement, including the exempt vacation premium computed after this point, never finishes.

I'll clamp the day to DateTime.DaysInMonth for the separation year and the anniversary month. That way a February 29 anniversary becomes February 28 in common years, and every other date stays the same. Another option is to parse the date and catch the failure, or to use AddYears on FechaAntiguedad, but clamping keeps the existing construction and only affects the problematic case. Tests should cover a February 29 seniority date with a non-leap separation year, with a leap separation year, and with an ordinary date. The loop below probably advances this date by year, so I still need to check whether it hits the same issue.